Some of the document-group code breaks the usual C# conventions. A local is named in PascalCase (`UserCheckElements`), and there are needless temporaries such as `res` in `TransformSuivi`. Tidy these so the code reads consistently and stays easy to maintain, with no change in behaviour.

In `BaseGroupeDocument<TEntity>`, the property that builds a `UserCheckElementCollection` stores it in a local called `UserCheckElements`. That name reads like a type or a property, not a local. I'll rename it to camelCase `userCheckElements`. The logic stays exactly as it is: an empty collection when `Documents` is null or empty, otherwise one entry per document with `DocumentId` and `Description`. `TransformSuivi` puts the result of its switch over `ComportementSuivi` into `res` and then returns it. Returning the switch expression directly is clearer, and every arm keeps its current result, including the default arm that returns `suivi`.

The same cleanup applies in `BasePublipostage`. There, a Where/Select/Any chain becomes a single `Any` with the same predicate, which gives the same boolean. The `liste2` list becomes `groupesVides`, which says what it holds: groups left empty. These are pure refactors, so no new test is required. Existing tests on the check-element listing and on the suivi behaviour values should still pass unchanged.